A road point does nothing today: asking a point for its position, property or the interactables on it throws NotImplementedException. Level code needs real points that can be laid out in the editor and linked into a road, so that pathfinding and danger checks can work.

Right now Point has three members, Position, Property and Objects, and each one throws NotImplementedException. Nothing can hold road data, and the waypoint controller (CWaypoints) has nothing to search over for shortest paths or nearest points. I am turning Point into a plain [Serializable] class with public fields so a level designer can set the position and the property string (for example "portal_point") in the inspector. Links between points are stored as indices into CWaypoints.Points instead of direct references, because Unity serialization does not handle object graphs with cycles well. The links are meant to work both ways, so whatever builds the adjacency probably has to treat each link as two-way.

Objects is [NonSerialized] and starts as an empty list. It is runtime state that interactables fill in themselves. Initializing it in the field means a deserialized point never has a null list; that still needs a look for Unity's deserialization path. Tests should build points with links only one way, for example 0 to 1, and check that a path can still run from 1 back to 0.